The voucher screen misbehaves in three places. If the voucher being viewed is no longer in the loaded list, the "next" button still appears, and pressing it jumps to the first voucher in the list. When a search returns no vouchers, the page counters and the previous/next page buttons keep showing the previous search's state. When issuing a document with the email field cleared, the receiver email from earlier stays on the document. The navigation and pager should reflect what is actually loaded, and an empty email should be sent as empty.

In ActualizarBotonesNavegacion and CargarVoucherSiguiente, the current index comes from FindIndex, which gives -1 when documentoConsultado is not in DataManager.Instance.documentos. "Previous" is already guarded by currentIndex > 0. "Next" only checks currentIndex < documentos.Count - 1, and -1 passes that whenever the list has any entries. The button then shows, and loading uses documentos[currentIndex + 1], which is the first voucher. I'm adding a currentIndex >= 0 guard to both the visibility check and the load, so an orphaned voucher has neither button and loads nothing. That matches how "previous" already behaves. I could instead treat -1 as "start from the beginning", but jumping to an unrelated voucher is surprising.

In ListarVoucher, the empty branch only sets TituloText, so totalElementosText, paginaActualText and TotalPaginasText keep stale values, and botonPaginaAnterior and botonPaginaSiguiente stay interactable. I'll set the three texts to "0" and make both buttons non-interactable. The product listing handler has the same empty-result gap and gets the same reset, so the two screens stay consistent. Whatever rebuilds paging in the non-empty branch probably restores interactability, but I should check that it does. Otherwise the buttons stay disabled after a later non-empty search.

For the email, the current code assigns EmailReceptor only when the input is non-empty and valid. A cleared field leaves the model's earlier email in place. I'll set it to an empty string in the empty case. An invalid, non-empty email keeps the old value and still doesn't fail validation, and I'm not changing that here. Tests should cover a voucher missing from the list (no next button, and the next action loads nothing), the first and last items of a populated list, an empty search after a non-empty one (texts "0", buttons disabled), and issuing with a blank email after a filled one.